The file hasher produces lowercase hex SHA-1 strings through its own inline formatting, while the rest of the library uses shared helpers for such work. Hash formatting should go through the common byte-to-hex routine so hashes look the same across the library. The hasher tests should expect that format.

Right now the hasher builds each cached entry's hash with BitConverter.ToString over the SHA-1 bytes, strips the dashes and lowercases the result. That is a one-off piece of formatting, and the download code in the same library also calls Environment.TickCount directly. I am moving both to the shared wCommon helpers so formatting and timing live in one place. The common hex routine, wCommon.bytesToHexString, probably emits uppercase. I should confirm that, since the test expectations depend on it. With that routine, a file's hash changes case, for example for "bb" and "ccc".

The NetTests hasher test compares exact strings, so it has to expect the uppercase SHA-1 values. It should still check that the second entry is "b.txt" with size 2. It should also check that rewriting the file with "ccc" refreshes the cached hash. I also need to look for any other callers that compare hashes with case-sensitive equality, such as manifest comparisons or server-side lists, because lowercase values stored elsewhere would no longer match.